The login service in the OpenIddict web project hard-codes its failure reason strings ("InvalidCredentials", "InactiveUser", "ADNotEnabled", "ADUnavailable", "ADLockedOutUser", "ADUnknownError", "AppLockedOutUser", "NotAllowed") at every call site. Each string is written twice, once for the log and once for the returned error. The project already keeps a shared set of these authentication log values. The service should use that shared set so a typo can't make the logged reason and the returned reason drift apart, or drift from what other code checks against. The text of every reason must stay exactly as it is today.

Today every failure path in this service repeats the same pattern. It calls LogLoginFailure with a literal reason string, then returns a tuple carrying that same literal. This happens in the user-lookup path for a missing user and a disabled user. It happens in the AD path for AD not enabled, AD unavailable, wrong credentials, AD lockout and the default branch. It also happens in the local password path for app lockout, not allowed and the final invalid-credentials fallback. That is eight distinct reasons, each spelled out by hand, and "InvalidCredentials" alone appears in three separate places.

The need is consistency. Nothing ties a logged string to its returned string except careful typing, and nothing ties either of them to whatever consumes these reasons elsewhere. The project already has a static class, AuthLogConstants in EvreNia.OpenIddict.Web.Helpers, with one constant per reason. Its values match the literals exactly: INACTIVE_USER is "InactiveUser", APP_LOCKED_OUT is "AppLockedOutUser", AD_UNEXPECTED_ERROR is "ADUnknownError", and so on. So the right move is to import that namespace and replace every literal with the matching constant. I don't want a private set of constants inside the service, and I don't want an enum. An enum would change the string-typed return contract, and a local copy would just duplicate the shared class. Switching to the constants changes no behaviour, because each constant holds the same text the literal held.

One mapping needs care. The LDAP default branch uses "ADUnknownError", and the matching constant is named AD_UNEXPECTED_ERROR, not something with "unknown" in the name. Its value is still "ADUnknownError", so the output doesn't change. I'll leave the existing comment "reported as ADUnknownError" alone, since it stays accurate. Likewise, LdapLoginError.ADLockedOutUser maps to AD_LOCKED_OUT, and IsLockedOut on the password result maps to APP_LOCKED_OUT.

The constants file itself needs a small fix. Each value is currently declared with an interpolated-string prefix, as in $"InactiveUser", but none of them contains anything to interpolate. I'll drop the $ so they are plain string literals. The values stay identical and the declarations read as what they are. With no interpolation holes, the prefix does nothing, so removing it should not affect how these constants compile or what they hold.

Behaviour is otherwise untouched. The success paths still call LogLoginSuccess and return (true, null). LogLoginFailure keeps its signature. The null-user and disabled-user checks keep their order and still return a null user. The subject id passed to the logger is still userName, subjectId or user.Id, as before. Callers that compare against the returned strings keep working. Any of them that still use raw literals probably deserve the same treatment, but they still need a look, and that is separate work.

A test should pin down the exact reason string for each failure branch, both in the returned tuple and in the logged message. It should cover an unknown user, a disabled user, AD disabled in settings, each LdapLoginError case plus an unhandled value falling to the default, and the password-result cases: locked out, not allowed, and a plain failure. Asserting against the AuthLogConstants values and against the literal text together would catch both a wrong mapping and an accidental change to a constant's value.